The Oriflame account payment is tested twice: once end to end on the default device, and once more only to check that the chosen order's total reads correctly on an es-ES device, which writes a decimal comma. The second test re-enters the whole flow and stops at the total, so the decimal-comma device never gets as far as sending the payment. I want one test that runs the full payment on both locales, so the comma case is covered all the way to the ticket.

Right now OriflameAccountPaysTheOrderChosenFromItsList logs in, opens Oriflame, types reference 80012345, picks "Pedido: 4502", checks the total is $134.50, sends, and expects a TicketDialog. The separate decimal-comma test repeats the same navigation, wraps the account and order taps in TestApp.OnDevice("es-ES", …), and only asserts the $134.50 total. The two are nearly identical, and the locale-sensitive one never proves the payment itself works. I'm doing the same merge in the toll tag and sales report tests, so this one should match them.

I'll make it an xUnit Theory with locale, order and expected total as data. The catch is that paying an order probably removes it from the account's list. If both cases paid 4502, whichever ran second would fail to find it. So es-MX pays 4501, expected at $356.00, and es-ES keeps 4502 at $134.50. I'll put a comment on the test explaining why each case uses its own order. Only the account and order taps run inside OnDevice, the same as the old comma test. After that the total is rendered and checked, and the send and success taps run outside it. Moving those later steps inside the device scope could change what they exercise, so I'm not doing it.

The test should pin down that the rendered lblTotal equals the expected dollar string in both locales. It should also check that sending still ends on TicketDialog. I still need to check that the backend's demo state really has order 4501 at that amount for reference 80012345.